The MergeView code-behind has small readability problems. Its constructor passes an explicit argument to InitializeComponent where the plain call is the usual form. Several handlers reach the view model through base.DataContext, while other handlers in the same file use plain DataContext. The drag-reorder handler binds its view model to the name vmList, which suggests a list rather than a view model. The file should read consistently and name things for what they are. Behaviour must not change: drag-over blocking while busy, reordering, reselection and the output open actions all keep working as they do now.

MergeView is a UserControl. Its constructor calls InitializeComponent(true), then wires up Loaded and Unloaded and sets the FilesListBox item template. OnDragOver and the two output handlers, one of which is OpenOutputFile_Click, read base.DataContext before pattern matching it to MergeViewModel. The reorder code in the drop path uses plain DataContext and binds the match to vmList. That name appears on the Files.IndexOf lookup, on the Math.Clamp upper bound of Files.Count - 1, on the MoveFile call and on the SelectedFile assignment. Nothing here is broken. The problem is only that the file uses two styles for the same access and has one misleading name.

The base qualifier does nothing unless MergeView hides DataContext with a member of its own. I believe it does not, because the drop handler already uses unqualified DataContext and gets the inherited property, but this needs a quick check. For InitializeComponent, I will use the parameterless call that generated Avalonia code normally takes. I need to confirm that the default for the optional parameter in the generator version we use matches passing true. Otherwise the call could change whether the loader runs or whether dev tools attach in debug builds. I am keeping the change to cleanup only. The reorder arithmetic stays as it is, including the insertBefore half-height test, the decrement when the source is above the target, and the clamp.

For the rename, I am choosing reorderVm because it names what the variable holds and why it exists in that scope. The pattern variable is scoped to the block that encloses its if statement. That means I can safely rename every use inside the block, and I have to rename all of them. The sibling views contain the same kind of cleanup: vm2 becomes reorderVm in ImagesView, a redundant cast and a null-forgiving operator go in the OCR view, and StatBadge gets the short property registration. I will use the same name here so the reorder code reads the same across views.

The compiled code should stay effectively the same, so nothing new needs to be asserted. Still, a regression check should confirm a few things. A drag over the list while IsBusy is true still shows no drop effect. Dropping on the lower half of a row moves the file to the clamped index and keeps it selected. Both output actions still do nothing when CompletedOutputPath is blank or the folder or file they need is missing from disk.